When the SIEM integration turns the data of its consumed sources into records, every item is handed to every record class. Each class is expected to quietly ignore data it does not understand. Unrelated classes therefore still touch data of the wrong type, which can probably lead to stray errors, log noise or summary entries. Each item should reach only the record classes that handle its kind of data. A sweep should then finish cleanly, for example on a platform with no BIOS tokens.

Today the record-building loop first flattens the data. A non-string IEnumerable is split into its elements, and anything else is wrapped as a single item. Each item then goes in turn to SiemBiosVerificationData, SiemImageCaptureData, SiemBiosEventData, SiemIndicatorOfAttackChainData and SiemSecurityScoreData. Correctness depends on every ProcessData returning nothing for foreign input, and on none of them logging, touching the summary or throwing along the way. I suspect that assumption does not hold everywhere and that it plays a part in the sweep not completing. I still need to look at each ProcessData to confirm this.

I want to dispatch on type in this one place instead of hardening five separate ProcessData methods. IBiosVerificationData goes to bios verification, IIoAData to the attack chain, and ISecurityScoreAssessmentCalculator to the security score. A List<object> goes to both image capture and BIOS events, with their results concatenated, because the two share that shape. Both of those classes must therefore still ignore each other's entries. I am using separate ifs rather than else-if, so an item that matches several checks still reaches every matching class. An item that matches none produces no records.

One edge case needs a look. A top-level List<object> is flattened by the loop, so its elements, not the list itself, reach the type checks. Only nested lists would reach image capture and BIOS events. I need to confirm that those sources deliver their data that way. Tests should check that each kind of data produces records only from its own class, and that unrelated items yield nothing. They should also check that the primary action reports Success when the platform has no BIOS tokens.